Every place that reads a boxed value returned by a native invoke casts the result of `il2cpp_object_unbox` to `void*` and then to the target pointer type. The extra step clutters these wrappers. The read should be written in one consistent, simpler form across the project, with behaviour unchanged.

In `_Moving_d__11`'s MoveNext wrapper, and in the same pattern across many classes, the code calls `il2cpp_runtime_invoke`, runs `Il2CppException.RaiseExceptionIfNecessary`, then unboxes the result and reads it through `*(T*)(void*)...`. The middle `void*` cast does nothing at runtime. The unbox call probably returns a native-int or IntPtr value, and C# probably converts that straight to a typed pointer, so the detour through `void*` only adds noise. I'll drop it and cast directly to `bool*`, `int*`, `float*`, `Vector2*` or the enum pointer. I'm not wrapping the read in a helper such as `Unsafe.Read`, because that is a bigger change than this cleanup needs.

The order must stay exactly as it is: the exception check runs first, then the read. The pointer type at each site must also still match the native return type, since `WebSocketState`, `SceneType`, `BulletType` and `PlantType` each keep their own width. The same edit has to go into every file that uses the pattern, including ones not yet reviewed. The check afterwards is a clean build, and that these wrappers, for example MoveNext returning its bool, give the same values as before.